The demo-mode repository binding store is a separate, hand-written copy of the real store's lookup, set and clear logic, kept in memory only. The two can drift apart, so demo mode may stop behaving like the real app. Demo mode should run the same binding code as the real store. It should still write no file and read no state.

RepoBindingStore is sealed. Its only constructor builds the file path from StateDir as repo-bindings.json and loads from it. A single gate lock guards the in-memory map and the file together. DemoRepoBindingStore has its own dictionary and lock and implements GetForFolder, Set and Clear again. Any later change to the real store, such as key comparison or locking, has to be copied by hand into the demo.

I'd rather let the demo derive from the real store than pull out a shared base or inject a fake file system. A nullable file path is the smallest seam. I unseal the class and make the options constructor chain to a new protected constructor that takes a string? file, where null means memory only. Then Load returns early when file is null, before File.Exists, and Persist returns at the top when file is null. The GetForFolder, Set and Clear bodies and the shared lock then serve both modes. The demo class becomes a one-line subclass passing file: null.

The nullable field means every use of file needs a guard. Any other method that reads it besides Load and Persist probably needs a look as well. Tests should check that a null-file store round-trips Set, GetForFolder and Clear, and that it creates no repo-bindings.json. They should also check that the options-based store still reloads saved bindings on construction.